In the skeleton minion builder, the spawned feeler is held in a local named `gameObject`. That name shadows the familiar Unity member name and does not say what the object is, so the code is harder to read. The local should get a name that states its role. Behaviour must stay the same.

SkeletonMinionBuilder instantiates feelerObject at the beetle's position and stores it in a local called gameObject. It parents that object to myBeetle, sets standsStill on its HunterFeeler, and hands the HunterFeeler to HunterControl.myFeeler. The code works, but the local's name reads like the component's own gameObject property, and a reader has to stop and check which one is meant. The builders that sit beside it (Roamer, Scarab, Skeleton, Punchbug, Roach) use the same pattern, so I'm renaming the local to feeler in all of them.

This is a pure rename inside one method. Nothing is added, reordered or retyped: the same Instantiate call, parent assignment, standsStill flag, myFeeler hookup, color tint and Finish call stay as they are. I have to catch every use of the local, three references in this method, so that none still resolves to the inherited gameObject property. That is the only way a rename like this could quietly change behaviour. No new test is needed. If one exists, it should confirm that the minion's HunterControl.myFeeler is the parented feeler instance and that standsStill is true.